The close-price getters (Getwkclose, Getmonclose, Get3monclose, Get6monclose, Get1yrclose, Getclose) can change the symbol table. If they are asked about a token that was never stored, they assign it a new slot and use up capacity. Reading a value should have no side effects. A query for an unknown token should simply return 0 and leave the symbol count and table untouched.

Right now every getter calls GetSymbolNumber(t), the same routine the writers use. When lut[token] is zero, that routine treats the token as a first entry, increments nsyms and gives it a slot. So a lookup of a token that has no data registers the token, takes space from the fixed-size arrays, and returns 0 from the fresh empty slot. The existing comment even admits this. Repeated queries for unknown symbols can therefore probably exhaust capacity that real data needs.

My fix is to have the getters index lut[t] directly instead of going through the allocating path. Because zero marks an unassigned token, an unknown token maps to slot 0. Slot 0 is probably never handed out, since nsyms is incremented before it is assigned, so Onwk[0] and its siblings stay at 0 and the getters return 0. The setters keep calling GetSymbolNumber. I still need to check that nothing ever writes into slot 0 and that t is within the bounds of lut. I'll update the comment to match.

A test should confirm two things. Calling a getter for an unknown token returns 0 and leaves nsyms unchanged. After a value is stored for a token, the getters return that value.